Every element-backed settings object (tab page, title colour, radio button and others) carries its own copy of the same two loops: one reads its element and handles CLASS, one reads its style. The copies have started to drift. Radio button has its own overridable per-value hook, and the rest use inline switches. I want the shared behaviour defined once, so each object only declares which child elements it understands. Reading results must not change.

Today each subclass's ReadSubXmlNode walks `an.ChildNodes`, skips non-element nodes, upper-cases the name, trims the text, sends CLASS to ApplyStyleClass and sets the matching field plus AddTreeNode. ReadStyleXmlNode walks the style node's children, sets the same fields and calls DTSTools.SetAttributeReadOnly. Only the per-name switch really differs. The radio button class already splits it well: a virtual ReadValue(name, text, fromStyle) returning whether the name was recognised, plus a Mark helper choosing between a tree entry and read-only. Its subclass (check box) builds on that. Rather than write a new scheme, I'll lift that shape into the common base: a virtual ReadValue that returns false, MarkRead, and two protected drivers, ReadElementValues and ReadStyleValues. The base copy names the tools class by its full namespace, and the style driver reads through StyleObjectXmlNode rather than the field.

Each subclass then keeps only its switch. Radio button changes from virtual to override and renames Mark to MarkRead. Its subclass's override probably still chains, but that needs a look. The other objects not shown here still need converting too. Behaviour must match the old loops. CLASS is applied in place, in element order, and the element loop never passes it to ReadValue. The style loop, like before, does not filter out non-element nodes; those just fall through as unrecognised. A test should load an element with an inline value, a CLASS, and a style that sets a different value. It should then check the final field values, the tree entries, and which properties are read-only.